The replace-building flow needs types from the Tutorial.Scripts namespace, but importing that namespace makes the references to ReplaceSignals and UISignal ambiguous and the file stops compiling. Both should keep meaning the Construct.Replace.Signals types, and the flow should behave exactly as before.

Right now the class refers to ReplaceSignals, for the `_replaceSignals` field, and to UISignal, in the switch that ignores certain signals. Both names resolve through `using Construct.Replace.Signals`. Tutorial.Scripts probably declares types with the same names, so once I import it the compiler cannot tell which one is meant. I could add using-aliases at the top of the file. There are only two use sites, though, so I will fully qualify them as Construct.Replace.Signals.ReplaceSignals and Construct.Replace.Signals.UISignal. That keeps the intent visible where each name is used.

The switch case needs the most care. If the qualification pointed at the wrong UISignal, the case would silently stop matching the construct signal. That signal would then fall through to other handling instead of being ignored. A test should send the Construct.Replace.Signals UISignal during replacement and check that nothing changes in the flow, as happens today. I still need to check other files for the same ambiguity.